Two drawing problems need fixing. A hidden object (for example the salt in the town room) still appears on screen. A character with manual scaling at 50, and walk-box scaling off, is not drawn at half its full width. Visibility and manual scale should both behave as set.

In ReScaleCharacter, when ScaleAffectedByWalkbox is false, objectScaleWB is set to objectScale. The comment says the walk-box factor "mirrors" the manual scale. If the draw code multiplies the two factors, which is probably the case, then a scale of 50 ends up drawn at about a quarter size, not half. A neutral factor of 1.0f is the right value when walk-boxes are off, because then only the manual scale applies. I would rather fix the source value than add a special case at draw time. That way every reader of objectScaleWB gets the right value.

In Draw, the character branch is a bare else. Any object that fails the earlier condition lands in it. That probably includes a non-character whose Visible is false, so it gets drawn through the character path. Making that branch else if (isCharacter) keeps such objects out. A test should render each object alone. A hidden object should cover zero columns. A guard at Scaling 50 should cover half its full width, within one pixel.